In the garage visual screen, if I select the rims color and then open the dollar shop and close it, the color picker quietly goes back to editing the body. The next color I pick and apply then lands on the body instead of the rims I had selected. After returning from the shop, the picker should still edit the part that was selected, starting from its saved colors.

Today `EnableButtons` in `VisualInterface` always calls `SetColorPickerListener(BodyColorChange, defaultBodyColor)`. Coming back from an overlay like the dollar shop re-enables the screen and goes through that path. So whatever part was selected, the picker is bound to the body again. That is the cause of the bug. Simply remembering the rims listener would not be enough, because the picker should also show the saved color rather than an uncommitted preview. `RevertChanges()` already restores the selected part and its saved colors. Calling it from `EnableButtons` reuses that logic instead of duplicating it. I still need to check that `RevertChanges` behaves correctly on the very first activation, when the body is presumably the default selection, so the earlier behaviour still holds there.

The garage test should cover the exact flow. Tap `RimsColorButton`, open `DollarsShopButton`, close it with `CloseButton`, pick blue and apply. Dollars then go from 3000 to 2000. After `StartGame()` the saved visual must show the body still (1, 0, 0) and the rims (0, 0, 1), with the dollar total at 2000 next to the 40 coins. The test should also confirm that no engine exceptions occur.